The tutorial in the menu scene is not wired to the menu it guides. During the store and ammo steps it lifts the character store and ammo buttons above its mask and then puts them back, but it has no such buttons or parent to work with. The skill-tutorial hints HintTwo and FagerUIAni float loose instead of sitting under SkillGuideBG. The guide tests can only reach those panels by calling their methods directly, not by clicking what a player clicks. The guide steps should work from the real menu buttons, so tests follow the player's path.

Right now the guide setup looks up scene components two ways. Held<T> scans EngineLoop.SceneObjects(), hidden objects included, and takes the first match with First, which throws if there is none. One<T> calls Object.FindObjectOfType, which probably misses inactive objects. That is why UICharacterList, AmmoSelection and UIGuideEndless go through Held: their panels start hidden. The menu jobs now need hidden lookups too, so I am making One<T> do the hidden-inclusive scan itself, limited to Component, with FirstOrDefault. Held then does nothing extra and can go, and every call in this file becomes One. One result is that a missing component gives null and fails later at the use site, not inside the lookup. Any One<T> caller that asks for a type that is not a Component also needs a look.

The real gap is the tutorial's Exchange, ExchangeAmmo, ExchangeParent and ExchangeAmmoParent. UserGuideCtrl moves the store and ammo buttons above its mask and back, and it needs both the buttons and the parent to return them to. The menu jobs now build a MenuUI object on UIManager and put the gated buttons under it. So I find "CharacterStoreButton" and "AmmoButton" under One<UIManager>().MenuUI.transform, and that transform serves as both parents. This depends on order. MenuJobs must run before GuideJobs, or MenuUI is null. The names also have to match exactly, because transform.Find returns null on a miss. AmmoButton is probably made with the other menu buttons, but I need to confirm it exists under that name.

HintTwo and FagerUIAni should be children of SkillGuideBG. Then hiding the background hides them as well, which is probably what GameManager expects when the skill guide closes. HintOne and OneBtn stay unparented as they are.

For tests, the guide test should open the ammo panel with "click AmmoButton" rather than tapping AmmoSelection.OnBtnList. It should then check that btnAmmoStep becomes visible and that the step reaches 9 after clicking it. The store step keeps its checks: the guide button is visible, step 6 after clicking, then hidden. The character tests should enter as a player who owns a second character, so the store button shows, and open the store by clicking CharacterStoreButton.